In the order-list focus handlers, the local variable holding the focused item's data context is named `_i_`, which says nothing about what it holds. That makes lbPedidos_GotFocus and returnFocusToPedido harder to read and maintain. Give it a descriptive name, and leave the behaviour exactly as it is.

Two handlers keep a local called `_i_`. In lbPedidos_GotFocus it holds the DataContext of e.OriginalSource when that source is a ListBoxItem, and null otherwise. The code then checks whether it is a PedidoKds and, if so, clears the selection of the products list box returned by getListBoxProdutosByPedidoKdsSelected. In returnFocusToPedido it is the DataContext of the casted ListBoxItem, and it is checked against MovimentoProdutoKds. The name is unclear and hides that the value is just the item's data context. That is the whole problem.

I'm renaming it to `dataContext` in both places, because that is exactly what the value is. A domain name like "pedido" would be wrong, since the type is only checked after assignment and differs between the two methods. This is a purely local rename. The null check, the type comparisons and the cast all stay as they are, so no other code or caller needs to change. Behaviour should be identical, so I don't need a new test. At most, a manual focus or keyboard check on the order list confirms that selection clearing still works.